The page status bar currently hides its whole view when it has nothing to say or is disabled. It should stay in place and hide only its message text. The same applies to the page status indicator, which should hide only its content and keep its view visible.

Today the refresh method in PageStatusBar sets the message text, the text colour and the background colour. The colours switch to white on CalbedexColors.GrayDark when offline. It then sets the control's own IsVisible to IsEnabled plus a non-empty DisplayedMessage. So whenever the bar is disabled or silent, the whole ContentView is hidden. Toggling the outer view's visibility probably makes the page relayout or collapse around it. It can also fight with callers that bind or set the bar's IsVisible themselves. PageStatusIndicator does the same thing and gets the same treatment: its inner StackLayout is hidden, while InputTransparent still lets taps through.

My fix is to apply the same condition to MessageLabel.IsVisible instead of the bar's own IsVisible, and to reword the summary so it describes that. The background colour is still set even when the label is hidden, so an empty bar may show as a coloured strip; I still need to check how it looks. A test should pin down that the bar's own IsVisible never changes while MessageLabel.IsVisible follows IsEnabled and the message, both online and offline.